When a conversion fails partway, the tool acts as if nothing went wrong: the progress bar jumps to full and no error appears, so users believe their address book was converted. Clicking Convert again while a run is going can break the running conversion. Exported vCards are written with a .msg extension, so they don't open as cards. Distribution-list members without an e-mail address get matched to some other contact that also has none. A failed run should report itself clearly, leave the bar unfilled and not leave the book file or the Outlook session open.

Today `bgWrkContactConvert_DoWork` wraps the work in `catch (Exception) { }`, so any failure from `Process` vanishes. The comment in `Process` even says a second logon failure "throws out of Process, and DoWork swallows it". `bgWrkContactConvert_RunWorkerCompleted` then sets `toolStripProgressBar1.Value = 100` unconditionally, which tells the user the run finished. Inside `Process`, the outer catch only writes "ERROR" to the log and returns. The reader and `rdoSession` stay as they were, and the error goes no further.

I want the failure to reach the completion handler. The BackgroundWorker already passes an exception escaping DoWork into `e.Error`, so rethrowing from DoWork is simpler than showing a message box from the worker thread or passing state through fields. `Process` closes `reader`, calls `rdoSession.Logoff()` and rethrows before returning. The completion handler shows "Process has failed: " plus the message and fills the bar only when `e.Error` is null. Convert stays disabled afterwards in both cases, as before. The comment on `Process` and the summary on the handler need updating to match.

The double click is a separate problem. `ctlBtnConvert_Click` never disables the button, so a second click while `bgWrkContactConvert` is busy probably calls `RunWorkerAsync` again, and a busy worker refuses that. Disabling the button as the first statement of the click handler fixes it at the source, and the completion handler already keeps it disabled.

Two smaller problems are in the same area. The vCard export calls `SaveAs` with `olVCard` but builds the name with ".msg", so the extension should be ".vcf". In the distribution-list member lookup, an empty `Email1Address` makes the filter `[Email1Address]=""`, which matches any contact without an address. So when the address is empty I skip `Find` and treat the result as null, which falls through to the not-found branch.

Tests should pin down several things. A clean run shows "Process has been completed", the bar reads 100 and the count is 3, with two clicks on Convert, which must not disturb the run. A book with a record missing its type stops after two contacts, shows a message starting with "Process has failed: " and leaves the bar at 0. The new-destination tests should expect .vcf files named like Ann_Lee_0.vcf.